In online Verboten rounds, the round end fires repeatedly once the timer runs out, because the room only shows the end a few frames later. The time-up handling should run exactly once per round. Then the next round's start card index advances only by the cards actually played.

Right now OnUpdate calls _timerUi.Refresh(GameType.Verboten) every frame, and whenever it returns false it calls FlowController.instance.verbotenFlow.OnTimeExpired(). Offline the screen probably leaves the update loop almost at once. Online the room shows the end only some frames later, so OnTimeExpired runs once per frame until then. Each call likely pushes the start index forward again. The test I'm writing starts at index 2, makes one correct move, waits past a 5-second timer, and presses next. It expects "Card # | <2> 5", that is 2 + 1 + 1, so the index moves by one for the time-up, once.

I'll add a per-round boolean that latches on the first expiry, and check it before calling OnTimeExpired. I'll reset it in the setup method that also hides _flagEnableHandle, so a new round can expire again. I could instead make OnTimeExpired idempotent in the flow. But the repeated calls start in this screen's frame loop, so guarding here is the narrower fix. I should still check whether other callers of OnTimeExpired need the same guard.